When a normal cube pushes characters, a character that has already been pushed can be picked up again as if it were new whenever another character is also involved. Also, dropping the character that stands at the arrow position can make the rest of that pass act on the wrong entry. Each character should be pushed once, and the dropped character should be ignored.

Inside the loop over lstCharacters, a character whose m_cAddress matches the arrow position is removed with RemoveAt(c). Execution then falls through to the rest of the body, which reads lstCharacters[c] again. After the removal that index holds a different character, or none at all. Ending the iteration right after the removal with continue is the smallest fix. Whether the next element gets skipped depends on the loop's direction and index handling, which I still need to check. It probably runs backward, which would make continue sufficient.

The duplicate check is inverted. bIsNew becomes true as soon as any entry in m_lstInvolvedCharacter has a different m_nUuID. So with two or more involved characters, an already-pushed one counts as new. I will start bIsNew at true and set it false only on a matching UuID. The existing Count == 0 branch then becomes redundant but stays harmless. A test should push two characters in one move and confirm each appears once in m_lstInvolvedCharacter. It should also confirm that the character at the arrow position is never processed.